Levels that use toppings, special slots or customer orders do not behave correctly in the headless host. A topping chip (type 26) is built as an ordinary chip, so the game never treats it as a topping that matches nothing and is collected. Special slots get the right component but are never told which kind of slot they are. The customer in an order bubble has no animation names. These levels should play as they do in the game, so that topping, conveyor, teleport and order levels can be run and checked.

Right now Chip(ChipType) picks the component class from the integer type, and it sends t <= 6 and t == 26 both to plain Chip. The topping gets whatever category a plain chip reports, not ChipCategory.Topping, so matching and collecting logic probably mistake it for a coloured chip. The clean fix is a small ToppingChip subclass that overrides GetChipCategory, since the method already picks one subclass per range. The ternary needs care. 26 must be tested on its own after t <= 6 and before the range checks. If it reached the enemy array, t - 27 would be -1.

For special slots, the factory adds Conveyor, CollectTopping, Teleport or a bare SpecialSlot, but typeSlotSpecial keeps its default value. Code that reads it, such as conveyor direction or teleport in/out, probably sees the wrong kind. I plan to cast the int to TYPE_SLOT_SPECIAL. I still need to check that the enum values line up with the 0–7 slot codes the board printer uses. OrderView creates the customer through Finish, but ANI_TAKE_CAKE, ANI_IDLE, ANI_MOVE and ANI_MOVE_OUT stay empty. I'll set them to "take_cake", "idle", "move" and "move_out" once Finish has run. Whether those names match the clips the host engine knows still needs a look.

A test should load a topping level and confirm that the topping reports the Topping category, does not match, and is collected at the bottom or at a collector. It should print a board with conveyors and teleports and see the right marks. It should also play an order level through a customer taking a cake without errors.